Opening a saved tribology geometry in the editor can silently change it. Its sphere diameter gets replaced by the fixture's default, even though the user has not touched the fixture. When the page is filled in before it is on screen, the material, surface finish and disposable settings can also be left out. Loading a geometry should show exactly what was saved, with no edits. Fixture defaults should apply only when the user actually changes the fixture.

During load, the page sets the fixture radio buttons through initFixtureRadio before it shows or hides the panels. Setting them fires onFixtureCheckChng, and that handler calls ChangeDefaults(fixtureType) with no regard for _initializing. So every load writes the fixture-specific sphere diameter defaults into the geometry, and whatever sphere diameter was saved is lost. The fix is to call ChangeDefaults only when _initializing is false. I keep the assignment TribologyGeom.Fixture = fixtureType outside that guard. During load it only writes back the value it was read from, and after load it still has to record the user's choice. Suppressing the radio event entirely would also skip the panel work the handler does, so I only guard the defaults. I also update the comment above initFixtureRadio to describe the new behaviour. I still need to confirm that _initializing really is true around the initFixtureRadio call. If it is not, the guard does nothing.

The second problem is the conditions that decide whether material, surface finish and disposable are copied. They read labelMaterial.Visible, labelSurfaceFinish.Visible and checkBoxDisposable.Visible right after assigning them. In WinForms the Visible getter probably returns false while a parent is hidden, so loading into a page that is not yet displayed would skip the copy. Testing TribologyGeom.ShowMaterial, ShowSurfaceFinish and ShowDisposable directly makes the decision depend on the geometry rather than on whether the form is on screen.

Tests should cover three cases. First, load a geometry with a non-default sphere diameter and check that it survives. Second, change the fixture after load and check that the defaults are still applied. Third, populate a page whose parent is hidden and check that the material, surface finish and disposable values are filled in.